When merging generated code, a JavaScript import whose braces span several lines (import {, then names on their own lines, then } from "x";) is not kept as one unit. Only the opening line is treated as an import, and the rest is lost or misplaced. Multi-line imports should be preserved intact, like single-line ones.

The loop splits the content into lines and handles each trimmed line on its own. A line starting with "import " goes into imports as that single line. The loop otherwise tracks only the marker blocks through block and blockEnd. So for import {, only that opening line is recorded. The member lines and the closing } from "x"; fall through to whatever the loop does with ordinary lines. The import ends up broken.

I'll add a small open-import state next to the block state. An import line holding "{" but no "}" starts it. It is checked first in the loop, so continuation lines are collected even if one happens to look like a marker. Each line is kept with TrimEnd, like single-line imports. When a trimmed line contains "}", I join the collected lines with "\n" into one entry. Imports with both braces on one line, or no braces at all, keep the old path. An import that never closes stays open and is never added, which is an edge case to keep in mind. Tests should cover a multi-line import kept as one entry, plus a single-line braced import and a plain import that stay unchanged.